When player one runs out of lives, the game-over routine and the "game over" text are started again on every frame. This piles up duplicate text objects and parallel return-to-title routines. Game over should trigger exactly once, showing a single message and one return to the title screen.

The check on ScoreCount.PlayerOneLives == 0 probably runs every frame. Each time it passes, it starts GameOverEnd and instantiates the gameOver prefab from Resources. Once lives reach zero, they stay there. So the coroutine and the prefab multiply for as long as the game-over state lasts, which stacks overlapping text and competing routines that each try to load the title screen.

I'll put a one-shot guard around the coroutine start and the instantiation, using playerOneResetBool. I need to check that this flag is declared in this class and isn't relied on for something else, and that it starts false. The unscaled-time count that follows must still run every frame, so only the one-time actions go inside the guard. If a new game can begin without reloading the scene, the flag also has to be cleared somewhere. A test should hold lives at zero over many frames and confirm that exactly one gameOver object exists and the coroutine starts once.